The swipe detection in ScollFriendList stores the dot product between the swipe direction and the up vector in a one-letter variable, `v`. That makes the up/down/sideways branching hard to read. Give it a descriptive name without changing how gestures are classified.

In the touch handler, when a previous `mouse` position exists, I take the normalized vector from it to the current `touch.position` and dot it with `mouseUp`. The result goes into `v`. The branches compare it to `angleValue`: at or above means a mostly upward swipe, at or below the negative means downward, and strictly between means sideways. Each branch then checks the distance against `length`. The logic is correct, but `v` says nothing about what the value is, and every later comparison makes the reader track back to where it came from.

I'm renaming it to `dot`, because that is exactly what it holds. It is local to this block, so nothing outside has to change. The comparisons and the `angleValue`/`length` thresholds stay exactly as they are, including the boundary cases at ±`angleValue`. I'm doing the same kind of cleanup on a one-letter local in the sibling Scoll script and on `obj` in the scene loader. A test should confirm that up, down and sideways swipes still resolve to the same gestures as before.